On the in-game volume sliders for music and sound, the thumb does not follow the filled part of the bar. The fill grows and shrinks with the volume, but the thumb stays where it was placed, so the slider looks wrong and is hard to read or grab. The thumb should sit at the right end of the filled part. That should hold both when the screen first appears with the saved volume and every time the volume changes. A slider set to full should have its thumb at the far end of the bar.

The existing music slider test builds its whole scene inline. It creates a UISound with a "Bar" child that carries a tk2dUIScrollbar and a tk2dUIProgressBar. It adds a "Thumb" transform, a "Progress" object sized with Scene.Box, a muted tk2dSprite and a tk2dUIItem that sends "onClick". It then checks that the progress bar value follows the saved "Music" preference and that clicks mute and unmute. Nothing there wires the progress bar's scalableBar to the progress object, and nothing checks where the thumb ends up. That matches the complaint: the fill moves, but the thumb is never placed relative to it.

The fix probably belongs where the slider already reacts to volume changes, in UISound or in the progress bar's update. After the bar scales, the thumb should go to the right edge of the scaled progress object, using that object's renderer bounds. I could let tk2dUIScrollbar place the thumb along its own length. But a scene's visible fill is the scaled progress object, so tying the thumb to that object's bounds keeps them aligned whatever the scrollbar's own settings are. I still need to check exactly where the progress value is applied, so the thumb update runs in the same frame and not one frame behind.

For the test I want a slider shaped the way a scene holds it. I'll pull the setup into a static Slider(key) helper so the music test and a new thumb test share it. The helper gives the progress object a MeshRenderer whose localBounds are centered at x 1 with width 2, which makes a bar running from x 0 to 2. It also sets scalableBar to the progress transform, so the progress bar really scales it. This replaces Scene.Box, because the thumb position will depend on renderer bounds and the helper should state those bounds directly. The music test then just gets the scrollbar and button back from the returned UISound and keeps its existing assertions.

The edge cases are these. On the first frame the thumb has to be placed even though the value never "changed", since that is the bug at load. At full volume the thumb has to sit at the bar's far end, not past it. At a partial value it should scale linearly from the left edge. Value zero and the muted state probably need a look too, so the thumb doesn't jump while the muted sprite shows. I'll leave those untouched unless the fix disturbs them.

The new test uses the "Sound" key without setting a preference. After one frame it asserts the thumb's world x is 2, to three decimal places, which expects the default volume to fill the bar. It then sets highlightProgressBar.Value to 0.4 and, after another frame, asserts x is 0.8. That pins both the initial placement and the follow-up when the value changes, measured against the 2-wide bar from x 0.